Choosing firmware update for a T3180 printer on a network port does not give the update dialog with the file type that model needs. It should open the same firmware download dialog the older COM/LPT models use, set to the bin format that carries the enter-OTA command in the header and the OTA command in each packet. The tests also have to overwrite a global to say which models (such as HC-D310) are DFU-bin models, which suggests the model table is not fixed in code. Each listed model should map to its update method and setting from one fixed table that tests need not touch.

Today the firmware-update path seems to decide the dialog per model from a few scattered sources. Port-bound models work: MPT725 over COM opens FormDFUByYModem with its "COM3,115200" setting, MPT725 over NET opens FormDFU, and PPTII-A(COM) over LPT opens FormDFUUpdata. The DFU-bin decision goes through GlobalConst.UpdateFirmwareDfuBin, a mutable string. The tests save it, set it to ",HC-D310," in DfuBinModelsTakeTheReportedMethodElseAsk, and put it back in Dispose. That shows the model list is not fixed in code. T3180 needs FormDFUUpdata with a bin file type that holds the enter-OTA command in the header and the OTA command in each packet, and I don't expect the current dispatch gives it that.

I want one table that maps each model to its update method and that method's setting, whether that is a COM setting or a file type. HC-D310's DFU-bin status should live there instead of in a global that tests have to poke. I could add one more special case for T3180 next to the existing branches, but that keeps the scattered decisions. Moving everything into one table makes adding a model a one-line entry. The global probably goes away, or at least stops being consulted. Any other reads of UpdateFirmwareDfuBin still need checking, and FormDFUUpdata needs a readable FileType that the caller sets before showing it. The file-type constant for this format may need adding to GlobalConstVar if it does not exist yet.

For tests, I'll widen the port-bound theory into ListedModelsOpenTheDialogOfTheirMethodWithItsSetting. The delegate captures either ComSetting or FileType, and I'll add a T3180 NET row expecting FormDFUUpdata with the OTA bin type. PPTII-A should still hand over an empty file type, so its row keeps "". The DFU-bin theory must keep passing without the global override, which proves HC-D310 now comes from the fixed table.